Two view filters still compare a switch's stored type against the old switch enum inside the local `Switch` schema class: the phone/phone-model view against `Switch.EnumSwitchType.Cisco`, the schedule view against `Switch.EnumSwitchType.CALTETIX`. The rest of the codebase is moving to the shared DTO enums. These views should filter against the DTO switch type so their byte comparisons stay in step with the single source of truth for stored values.

Both properties build a WHERE clause with `ADOMod.SQLExpr`, casting a switch-type enum member to Byte and comparing it with `Switch_Type`. The filter is only right if that enum's numeric values match what is stored. Other views are being moved off the local enums onto `DTO.Table.*` enums. Keeping `Switch.EnumSwitchType` here would leave two enums that could drift apart, and the comments already say the comparison is done as a byte. So I point both filters at `DTO.Table.Switch.SwitchType`. The member names differ. In this code the Cisco case maps to `Unified_Communications_Manager` and CALTETIX maps to `CALTETIX_3C`. I still need to confirm that each new member has the same underlying byte value as the old one, or the views will quietly return different rows.

Everything else stays the same: the joins, the `[WHERE]`, the `=` operator, `GetType(Byte)`, and the `True` argument to `Fn`. I leave the comments alone. A test should generate each view's SQL and check that the literal compared against `Switch_Type` equals the previous Cisco and CALTETIX byte values. Any remaining references to `Switch.EnumSwitchType` elsewhere probably need a look before that enum can go.